A drawing's paper setup should survive saving and reopening. A user who picks a custom paper size and spreads the drawing across two sheets, then saves as .jsd or as XML and reads the file back, should get the same paper size and the same overall panel width. Today the save-and-read test only checks items and the panel type, so the paper setup can drift unnoticed.

The save/read test draws a rectangle and saves the document as "a.jsd" and "b.xml". It reads "a.jsd" back and checks the file name and that there is one item. It copies the XML to "c.xml", reads that, and checks the format, that there are two items and that the panel is a PaperPanel. Nothing checks the paper itself. A reader could drop PaperSize or ColCount and fall back to defaults, and the test would still pass. I want the round trip to cover the paper setup too.

Before saving, I set the active PaperPanel to a 150 × 200 paper over two columns. That size is deliberately not a standard sheet, so a reader that falls back to a default cannot pass by accident. For the .jsd read I assert that PaperSize is exactly 150 × 200. For the XML copy I assert on PanelSize rather than PaperSize, because two columns should widen the panel. The expected value is 270 × 200, not 300: probably the sheets overlap by a glue strip, and I still need to confirm that the overlap is the width the panel code uses. Asserting the panel size also pins ColCount without reading it directly. Because SizeF is now used, the file needs System.Drawing. The change should only extend this test; the existing checks on items, tabs and the window title stay as they are.